In GetAllAffectedTargets, local names mislead: `tile` holds the tile's model rather than a runtime tile, and `secondFilterResult` does not say what it contains. This makes target resolution harder to follow and easy to misread. The names should say what they hold, with behaviour unchanged.

GetAllAffectedTargets takes a RuntimeTile called effectTile, but stores `effectTile.TileModel` in a local named `tile`. A few lines later `tile is MinionTile` reads like a check on the runtime tile, when it is really a check on its model. The result of ApplyEmptynessFirstFilter goes into `secondFilterResult`, which clashes with "First" in the method name. It also says nothing about the contents, which are probably the empty board tiles matching the effect. I'm renaming these to `tileModel` and `emptyTilesResult`. I keep `firstFilterResult`, since it is the accumulator that later filters narrow down. I could rename ApplyEmptynessFirstFilter itself, but that may reach other callers, so it needs a separate look.

This is a rename only. The ownership filter, appending the empty-tile results, adding effectTile for Itself targets, and the MinionTile narrowing all behave as before. Existing tests of target resolution should pass unchanged.